In the settings dialog, picking Steering and then switching to Buttons or Tilt leaves the steering tick and the steering wheel still showing. Two ticks end up visible and the wheel stays on screen. Choosing Buttons or Tilt should clear the steering selection and hide the wheel.

Right now ButtonsOptionClicked and TiltOptionClicked in SettingDialog only play the click sound, swap buttonsTick and TiltTick and then store the "Controls" pref. They never touch steeringTick or Steering. So after a steering pick, those stay active next to the new tick. PauseMenuScript has the same gap. Its steering handler also never resets mobileControls.isTilt, so going from Tilt to Steering can leave tilt still on. I'm fixing both menus the same way. Each non-steering option deactivates steeringTick and Steering explicitly. That is simpler than adding a shared helper to clear every tick, because each handler already sets its ticks one by one.

In this menu test, I check that after ButtonsOptionClicked neither steeringTick nor Steering is active. Then I select steering and switch to tilt, and check that steeringTick is off as well as buttonsTick. That pins down the Steering→Tilt path, not just the Steering→Buttons one. The pause-menu tests get the matching checks, plus one that isTilt is false after choosing steering.